The PDF-filling code in the GarveMex namespace imports and names the TributaLib PDF library. We want it to use the iTextSharp library instead. The form output and the blue and white fills drawn on the pages should look exactly as they do today.

In this file the using directives pull in TributaLib, TributaLib.text and TributaLib.text.pdf. The filled ovals, drawn when heding[139] is "1" and in the branch that follows, set their colour through the fully qualified TributaLib.text.Color.BLUE. The types we rely on have the same names in iTextSharp, and the directContent calls (Ellipse, SetColorFill, Fill, Stroke) look the same. So I can move namespaces instead of rewriting the drawing code. I swap the imports to iTextSharp.text and iTextSharp.text.pdf and drop the bare root namespace import. I keep the Color references fully qualified, because Color is probably ambiguous with System.Drawing.Color in some files.

The same swap is needed in the sibling files. One of those files also imports xml.simpleparser and html.simpleparser, and another uses Rectangle in a qualified form. The codec import probably goes. Clasxtras ends up split across two files, so it becomes partial. Each file should build against iTextSharp, and a generated page should still show blue ovals where heding[139] is "1".